BaseHeroCtrl is hard to read because of leftover clutter. The integer form of the farmer type is called `nn` in one place and `ye` in two others. The per-level projectile count is called `pooltype`, which reads like a pool enum, not a number. `CalcHitZombie` clears `targets` twice in a row, and `ShowBall` sets the spawn position to zero and then overwrites it at once. I want these names and statements tidied so the intent is obvious to the next reader. Hero, projectile and facing behaviour must stay exactly as they are now.

The current code converts `current_Farmer_Type` or `farmerType` to an int three times. In the `current_Farmer_Type` setter it is `nn`, and its last decimal digit picks `_ballPoolType`. In `CreateFarmer` it is `ye`, which is used to build the `"Farmer/hero"` resource path and to choose the `_right` or `_left` facing by parity. In `ShowBall` it is `ye` again, and it picks the first argument to `stone.Init`, 1 when the number is even and 0 when it is odd. Nothing is wrong in the logic. The names just say nothing, and the same value goes by two names in one class. I'll call it `typeNumber` everywhere so the three sites read as the same idea.

`pooltype` in `ShowBall` is computed as `1 + MLevel/5` and capped at 20. The nearby comment calls it one extra tier every five levels. Calling it `pooltype` invites confusion with `_ballPoolType`, which sits right next to it in the same `Init` call. I'll rename it `maxCount`. What `ShootObject` does with that argument is worth a quick look to confirm the name fits, but it is clearly a count and not a pool type. While I'm in `ShowBall`, I'll declare `Vector3 p` straight from `_center.transform.position` and drop the `Vector3.zero` assignment that nothing ever reads.

The doubled `targets.Clear()` in `CalcHitZombie` does nothing the second time, so removing one call changes nothing. In `ShootObject` there is the same kind of clutter. The `ZBossPK` local has an unclear name, `_zBoendingss`, and I'll rename it to `_zBossPK`. The `new BigNumber(...)` expressions passed to `CreateFont` are wrapped in redundant parentheses, and I'll unwrap them. All of these are local renames or edits that keep the meaning, so no callers elsewhere need to change.

The code invites bigger rewrites. The nine-way `if/else` on `typeNumber % 10` could become a switch or a lookup table. The even/odd check that both `CreateFarmer` and `ShowBall` use could move into a shared helper. I'm deliberately not doing either. This should be a pure readability pass that can be checked by eye, and the mapping table in particular deserves its own change if it ever gets restructured. A remainder of 0 falls to the final `else`, and that is easy to get wrong in a rewrite.

The edge cases are the ones the comments already describe, and they must survive untouched. Types 3, 13 and 23 share a ball. A last digit of 0 takes the final branch. Parity alone decides facing and the `Init` direction argument, so a type such as 12 is treated as even. The count is 1 at level 1, 3 at level 12, and stays at 20 from level 95 upward. Declaring `p` from `_center` changes nothing about a missing `_center`, because the old code read it on the next line anyway.

A test should pin down that behaviour is identical. Setting the farmer type should map each last digit from 1 to 9 to its `Pool_Type_Enum` ball, with 13 and 23 matching 3 and a multiple of ten hitting the fallback. `CreateFarmer` should apply `_right` for even numbers and `_left` for odd. `ShowBall` should pass 1 or 0 by parity and a count of `1 + MLevel/5` capped at 20. The boss PK damage text should still appear beside `_hero1` or `_hero2` according to the shooter's name.